Several places in this class, and in a couple of forms, call ToString() on values that are already strings: the POST body passed to the UTF-8 encoder, exception messages, and server error messages copied into errmsg. The calls add noise and hide what the code actually handles. Drop these redundant conversions while keeping what each method sends, returns and reports unchanged.

The POST helper encodes param.ToString() before sending. Its comment says the body is sent exactly as given, and it is probably a string, so the call does nothing. The same applies to e.Message in the catch block and to resp.Error.Message in the two methods that return -1 when resp.Success is false. Each of these is a string being turned into itself. Removing the calls leaves the request bytes and the errmsg text the same for normal input. I am leaving resp.Data.ToString() before Convert.ToInt32 alone. Data is probably a loosely typed JSON value, and the comment says it may be a number or a numeric string, so that conversion does real work.

The edge cases are null values. A null param threw NullReferenceException from ToString(). It will now probably throw ArgumentNullException from GetBytes, and that should still reach the caller's error handling. If Error.Message is ever null, errmsg becomes null instead of the method throwing. That branch deserves a quick look and a test. The matching cleanups in the other files, on ex.Message and on control Text properties, follow the same rule. Tests should check that the request body bytes and the errmsg values do not change.